The configuration object has no record of the screen it is running on, so parts of the program that need to size or place things relative to the display have nothing to consult. It should expose the primary screen's height, available by default without any extra setup.

The configuration class already groups its settings into nested classes such as the one holding ListaScriptMaximasBoleras, PosCuadrosX and PosCuadrosY, and ConfigLuces. It also exposes public fields like Propertie_ChildNodeCulture_. None of it describes the display, so code that wants the screen height has to query Screen itself each time. I'll follow the same pattern: a small nested PantallaConfig class with an Alto field initialised from Screen.PrimaryScreen.Bounds.Height, and a public Pantalla instance created alongside the other fields. A separate class leaves room for width or other display values later without widening the top-level object.

Alto is read once, when the configuration is constructed, so it won't follow later resolution changes or moves to another monitor. It also uses full bounds, not the working area, so the taskbar is included. I'm not adding it to the settings file that grabarConfiguracion writes and the reader consumes in that exact order, since it's derived rather than stored. That keeps existing files readable, though I should check that no serialisation walks all fields. A test should confirm that a freshly built configuration has Pantalla non-null and Alto equal to the primary screen's bounds height.